ExploreCompletePDUTriggering currently comes as two overloads, where the shorter one only forwards with includeSignalPDU set to false. This duplication is noise. Fold them into one method so existing three-argument callers behave the same, and have the summary explain what includeSignalPDU does.

Today ExploreCompletePDUTriggering has a three-argument overload taking the frame triggering, PDU triggering and port. It does nothing except call the four-argument version with includeSignalPDU set to false. The summary sits on that thin overload and only speaks of signal-less standard PDUs. It says nothing about the flag, even though the flag widens the mapping to any standard PDU. A default parameter does the same job with one signature, so I'll make includeSignalPDU optional with a default of false. I'll drop the forwarding overload and move the summary onto the single remaining method, adding a line about the flag.

The method is private, and no other file changes with it, so every existing call site resolves as before. Three-argument calls get false and four-argument calls pass the flag through. There is no behavior change, and the body stays the same. Worth checking anyway: nothing in the class takes this method as a delegate or method group, where dropping an overload could matter. Existing mapping tests for signal-less PDUs should stay green.